The signing and verification code in the crypt layer is hard to read because its local variables do not say what they hold. Names such as securityTokenReference, securityTokenReference2 and securityTokenReference3 describe a nesting order rather than the elements themselves. A variable called headerElement actually holds the wsse:Security node, and the id lookup keeps its result in a variable named e. Anyone checking the SOAP/WS-Security structure against the FSS requirements has to decode these names first. The names should match the XML they refer to, and the messages produced and accepted must stay exactly the same.

When the class builds a signature, it nests three elements. The innermost is wsse:Reference, whose URI attribute is "#" plus the actor. That goes inside wsse:SecurityTokenReference, which goes inside an outer wsse element with the local name "SecurityTokenReference2", and the result is loaded into a KeyInfo via LoadXml. The variables that hold these are securityTokenReference, securityTokenReference2 and securityTokenReference3. The trouble is that the variable called securityTokenReference holds the Reference element, not the SecurityTokenReference. That mismatch is exactly where a reader gets lost. I'll name them by role. The Reference element becomes tokenReference. The SecurityTokenReference element keeps securityTokenReference, which now fits. The outer element passed to keyInfo.LoadXml becomes keyInfoElement, since its only job is to be the KeyInfo's source.

The outer element's local name "SecurityTokenReference2" is odd, and I'm not sure why it's named that way. I won't touch the string. It decides the XML that LoadXml reads, and this task is about readability only. Changing a literal here could change the signed output, so every string, namespace and attribute value stays as it is.

On the verification side, the code selects the node at the XPath Envelope/Header/wsse:Security and stores it in headerElement. It then searches that node for wsse:BinarySecurityToken and ds:Signature. Since the node is the Security element and not the Header, I'll rename it securityElement and update the null check and both relative SelectSingleNode calls with it. The exception texts, such as "Отсутствует элемент 'Security'.", stay word for word, because callers or logs may match on them.

In the id lookup helper, e holds the XmlNodeList from SelectNodes. Naming it elements makes the closing check readable. That check returns the first item when exactly one node matches and null otherwise, and its logic and the XPath string stay the same. I'm only renaming the variable.

Other files in the same namespace have the same kind of naming. The envelope builder uses guid for the actor URI and envelopeId for the body's wsu:Id, and those should become actor and bodyId. That lines up with the actor parameter this class already receives and with the arguments passed to Signature.Sign. The magic ProviderType value 80 there should become the named value from GostCryptography's ProviderType enum, cast to int, so the number is the same but its meaning is visible. The encryption code's key2 and encryptedData2 should get names that describe what they hold. I'll do all of these together so the crypt layer reads the same way throughout. Each is a local rename, so no public signature changes. I still need to check that nothing reflects on or serializes these local names, though that would be unusual.

The test should show that nothing changed in behavior. A signature built for a fixed document, certificate, body id and actor should have the same KeyInfo subtree as before, with the nested Reference URI still "#" plus the actor. Verification should still accept a valid envelope and throw the same messages when Security, BinarySecurityToken or Signature is missing. The id lookup should return the element for a single match and null for none or several.